Tests that exercise the wallet's "open a URL" feature cannot work under Mono. Shell-executing a URL fails there, so no test can check which address gets launched. The test environment needs a usable browser that records the URL it receives, so a test can assert on it.

The test setup already creates a private HOME under the temp folder and points MONO_REGISTRY_PATH inside it, so registry writes stay isolated. Under Mono, shell execution of a URL fails. BrowserLauncher reads the registry for a browser command, probably the way it would on Windows. So I can register one under ClassesRoot at FirefoxHTML\shell\open\command. Its command is a small shell script that echoes its first argument into a log file, with "%1" standing for the URL. I make the script executable with Mono.Unix chmod.

This has to happen in the same setup, before BrowserLauncher first reads the registry. It likely caches the lookup, but that needs a check. I expose the log path as a static BrowserLog so tests can read url.txt. The path is built from GetTempPath and "dwtest-home". It has to match the home directory this setup creates, so I should confirm that it does. A test should trigger a launch and assert the URL written to the log.